The 医保服务个人查询 screen (issue 45) cannot be relied on for a stay. After a patient is admitted (2401) and discharged (2402), the 就诊信息 query (5201, filtered by medical type) should list that stay with the person's coded fields shown by name, for example certificate type and sex. The 诊断 query (5202) should list its admission and discharge diagnoses, each named by its 出入院诊断类别. Separately, 辅助功能 → 清单数量统计查询 (4105) should show an uploaded settlement list as moving from 未上传 to 已上传. Staff use both screens to check records against the centre.

The 就诊信息 and 诊断 tabs of Frm医保服务个人查询 name each coded column through GetYbDictMc. The 5201 and 5202 answer models carry only some of the fields those tabs display. 5201 has things like medrcdno and fixmedins_code but not psn_cert_type, gend, mdtrt_cert_type or the discharge and maternity fields. 5202 has diag_time and the doctor's name but not inout_diag_type or maindiag_flag. A grid built from those models probably lacks the coded columns the screen expects, so the lookup has nothing to name, or the screen fails. The simplest fix, and the one the screen itself points to, is to give the models every field the tabs show. The other option is to make the screen tolerate missing columns, but that would quietly hide data the centre does return.

The answering side probably needs work as well. 5201 has to return the stay recorded by 2401/2402, filtered by the chosen med_type. 5202 has to return one diagnosis row per stage, marking each as admission or discharge according to whether it came with 2401 or 2402. It should not take that from the diag_type sent with the diagnosis. In my test the same diseinfo, with diag_type "1", goes to both calls, yet I expect "1.入院诊断" and "2.出院诊断". I still need to check how the mock stores these rows.

For the test I read a real certificate through 1101 and admit with med_type 21. I use a single admission diagnosis and discharge at the same moment. I set textBox1 to the certificate number and C医疗类别 to "21.普通住院", then click B开始查询_Click_1. Exactly one row should come back. Its 就诊ID should equal the mdtrt_id from 2401, with 人员证件类型 "01.居民身份证(户口簿)" and 性别 "1.男". The certificate number's sex digit is odd, which fits a male. Putting the stay's ID into textBox2 and clicking B诊断_Click should then list the two 出入院诊断类别 names in order.

The dictionary table GZ_YBDMB may not hold inout_diag_type entries. I insert the two rows for that type myself and delete them in a finally block, so other tests see the table as it was. The screen is disposed in the same block.

The 4105 count belongs with the existing settlement list test, which already uploads a list through 4101. I rename that test to SettlementList_UploadedAnswersItsQueryCountAndDrgGroup. Inside it I open Frm国家医保结算清单数量统计查询 with both date pickers set to today and read 应上传, 已上传 and 未上传 from the first grid row, once before the upload and once after. Other tests may settle lists on the same day, so I don't assert absolute numbers. I assert that 应上传 stays the same, 已上传 rises by one and 未上传 falls by one. The window is disposed once the comparison is done.

The 5201/5202 models also gain opter_id, opter_name, opt_time and memo where the tabs show them. The 5203 area gains rx_drord_no and the hilist fields, probably for a detail tab of the same screen. This test does not cover that. A full build should confirm that no serializer or existing caller trips over the wider models.